Several test flows copy the same six-step navigation from Home through the quest screen to the first quest's stage list. Each copy has to be kept in sync by hand, and a change to the route or its waits would mean editing every copy. The tests should share one definition of this route.

Right now StartStageOne taps ButtonCs.ButtonGoQuest, runs until "Quest", waits 1, taps QuestButton.OnQuestBtn, runs until "Stages" and waits 1 again. The Stages helper in another test file repeats exactly the same six steps after calling Home. If a screen name, button or wait ever changes, both copies have to be edited, and they could drift apart. I want one shared step on the Game test helper, next to AtHome and User, so every flow that needs the stage list calls it.

I keep the setup out of the helper. StartStageOne calls Game.AtHome first, and Stages calls Home(lifeSpent), so the new step only covers navigation and assumes the test is already at Home. The order and waits stay exactly as they are now, so the tests should behave the same. The existing stage tests are enough to confirm the move, with nothing new to pin down.